The countdown clock in TripleTimer uses variables named hours, minutes and milliseconds, but they actually hold minutes, seconds and hundredths. A comment even has to explain the mismatch. Please make the names match what they hold so the clock code reads correctly. The displayed text must not change.

Right now the clock code splits enemyTimer into three floats. The one called hours is enemyTimer / 60 floored, so it is really minutes. The one called minutes is enemyTimer % 60 floored, so it is really seconds. The one called milliseconds is the fractional part times 100, so it is hundredths, not thousandths. The comment has to warn that 75.5 s gives 1, 15 and 50 despite the names. That is a sign the names are the problem, and I'd rather fix them than keep apologising in a comment.

I'm renaming them to minutes, seconds and hundredths. I'm passing them to string.Format in the same order, and the "{0:00}:{1:00}:{2:00}" format stays as it is, so the output is identical. The comment keeps the worked example but drops the caveat. I'm not changing the arithmetic or the type, since the task is readability only. A test should check that 75.5 still displays as 01:15:50.